The TIN cross-section commands are hard to read and review because their helper calls go through classes with meaningless names such as XenonBeacon, StaticHolder0845, SingletonHolder0408, SingletonHolder19, BellTree, StaticHolder046 and QuagmireMarker. A reader cannot tell from a call site whether it fetches the database, registers an xdata app, reads a prompt status or counts ids. The same helpers are used in other command files too. Each of these call sites should make its purpose clear from the name it calls, across every command that uses them, with no change at all in what any command does.

Both commands in this file, BuildTinFace and the one after it, follow the same path. They get the document and its database and check the licence flag. They register the xdataXLSECapp and xDataTinApp application names and set two system variables. Then they prompt for a face, read its TIN xdata to get a surface name, and either build a section or, in the second command, prompt for a polyline with a keyword default. Every step goes through a static helper. Some helpers already have names that say what they do, such as PickedEntityIdGetter, CurveEndPointReader and ResultBufferArrayConverter. Others do not. XenonBeacon.GetDatabase, StaticHolder0845.RegisterApp, SingletonHolder0408.GetDoubleStatus, SingletonHolder19.GetValue, BellTree.GetCount, StaticHolder046.GetStartPoint and QuagmireMarker.GetKeywords only make sense once you open them.

The fix is to point these call sites at classes named for their job. I will use DocumentDatabaseGetter, RegAppEnsurer, PromptResultStatusReader, TypedValueDataReader, ObjectIdCollectionCounter, CurveStartPointReader and PromptKeywordsGetter. The method names and arguments stay exactly as they are now: GetDatabase, RegisterApp, GetDoubleStatus, GetValue with the ref to the array element, GetCount, GetStartPoint and GetKeywords. Only the class in front of each call changes. I will leave the names that are already unclear but outside this set, such as SingletonHolder0838, SingletonHolder1052, SingletonHolder06815 and SlotHolder076, for another pass so this one stays narrow. The same goes for the integer constants read from ResourceConstants and the string table reads.

I could wrap the old classes or add aliases. That would leave two names for the same helper and keep the unclear ones in circulation, and the point is for a call site to read well on its own. The same helpers appear in other command files: the triangle builder from a selection, the sheet alignment code, and the coordinate-system insert. So the rename has to reach every caller at once, or the build breaks wherever an old class name is still in use. In the triangle builder the registration method is called RegisterApplication, not RegisterApp. I keep whatever method name each caller already uses and only change the class. I still need to confirm that the renamed classes expose both forms.

The conditions must keep their exact shape. The face-pick check still casts GetDoubleStatus to int, compares it with one constant, turns the result into 1 or 0 and compares that with a second constant. The polyline prompt still tests two separate status values: one returns, the other takes the picked id, and any other status falls through. The empty-collection check on faceIds still runs after FindFace and before the null-face error. CreateCrossSection still gets the start point, the end point of lineCopy and tinName, in that order.

There are edge cases where a wrong target would change behaviour without anyone noticing. GetValue takes the TypedValue by ref, so the new reader has to keep that signature. GetCount has to count the same collection type the old helper counted. I should check that each new class's body matches the one it replaces. That probably means moving the body across unchanged rather than rewriting it.

To test this, the project must build with no references to the old class names left. A manual run of both cross-section commands should behave as before. Cancelling the face pick should end quietly. A face with no TIN xdata should leave tinName empty. A base point outside every triangle should report the error. Answering the polyline prompt with the default keyword should fall through to drawing a new polyline. The other commands that share these helpers should also be run once to confirm they are unchanged.